The evacuation level test only looks at the outcome after thirty seconds. It never checks that villagers actually start evacuating with the running animation once Evacuate is clicked. Coverage is wanted for that early behaviour, so a broken transition or animation can't pass silently.

Right now EvacuationSendsVillagersToTheEvacPoints clicks Start and Evacuate, waits 30, and then asserts three things. Level.ShouldEvacuate is set, some villagers are saved, and saved plus current population plus dead adds up to 15. Nothing checks what villagers do in between. A villager that teleported, or walked using the wrong clip, would still pass. I want to split the wait: 3 seconds first, then check that ShouldEvacuate holds. At that point at least one VillagerLogic should report IsEvacuating and have its Animator's CurrentState equal to AnimationClips.RunClip.name. After that I wait the remaining 27 so the total stays at 30 and the saved-count assertions are unchanged.

Assert.Contains keeps this loose, since not every villager has to react within 3 seconds. This relies on CurrentState being readable as a clip name on the test's Animator and on RunClip being exposed. Both probably need a look or support elsewhere.